The running per-spin payout total in TheLegendScript is held in a field called defaultScore123. The name says nothing about what the field holds, so anyone reading the line-scoring methods has to trace the code to learn that every winning line adds its award into it. The field should have a name that says it is the spin's accumulated winnings. It needs to be renamed everywhere in the partial class, including the explanatory comments. Scoring, sounds, line highlighting and every other behaviour must stay exactly as they are. This is a readability fix for future maintenance, not a functional change.

Right now every line-scoring method in TheLegendScript uses the same pattern. LineEight calls LineSeven first, which in turn chains back through the earlier lines. Each matching tier sets Scorecal to BetAndLinescore times a symbol multiplier such as shield_line5 or hobbits_line3. It then adds Scorecal into defaultScore123, prints it, and sets the line's hide timer and object flag. The field is declared as a private int next to DisplaylineScore and winAmount. defaultScore123 is the only place where wins from all lines pile up, so it is the real running win total for the spin. Its name hides that, and the "123" suffix is unclear.

The need is clarity, not a bug fix. With DisplaylineScore and winAmount declared right beside it, a reader can't tell which of the three is the accumulated line winnings. I'm choosing winScore. It is short, it matches the "win" vocabulary already used by winAmount, and it fits the accumulate-then-display flow. I considered folding the total into winAmount, since a field with a win name already exists. That would change semantics, though, and I haven't confirmed how winAmount is used. A pure rename is the only change I can be sure keeps behaviour identical.

The field is shared across a partial class that spans several files, so the rename has to reach every one. That covers the LineEight file, the LineThree and LineSeven files, the Dragon_Legend special-line file and the remaining line files. The files use different forms of the add, some "defaultScore123 + Scorecal", some "Scorecal + defaultScore123" and some "+=". I'll keep each form as it is and change only the identifier, so the change stays reviewable and purely mechanical. Comments mention the old name in several places, such as the note that the win is added rather than assigned and the worked examples with BetAndLinescore 5 or 10. They need the same update, or the documentation will point at a field that no longer exists. I also need to search for any reads of the field, probably where the total is shown or moved into credits, and rename those as well. If any reference is missed, the partial class fails to compile, so that failure is a useful check.

One edge case is serialization. The field is private and not marked for serialization as far as I can tell. Renaming it therefore shouldn't drop any saved Unity inspector values, but I'll confirm that no SerializeField attribute or scene asset refers to it. Reflection or SendMessage lookups by string name would also break silently, so I'll grep for the literal string "defaultScore123" across scripts and assets before I finish.

The ordering behaviour must come through unchanged. Five-symbol runs are tested before four, three and two, so a full row isn't paid at a lower rate. Every winning tier adds to the total and never assigns, so earlier lines' wins survive. After the chain returns, Scorecal holds only the last paying line, while the total holds the sum. None of that logic changes here.

For testing, I'd pin the accumulation across lines. A reel setup where two lines pay should leave winScore equal to the sum of both awards. For example, with BetAndLinescore 5, two shields on line eight should add 5 times shield_line2 to whatever earlier lines contributed. A full five-of-a-kind should pay the line5 multiplier, not a shorter tier. A spin with no matches should leave the total unchanged.